The client UI is being moved to a newer MudBlazor release, and this drawer component stops building or working against it. Several components are driven through RenderTreeBuilder with parameter names passed as strings. Names the library has renamed either fail at runtime as unknown parameters or break the build because the types are now generic. This affects the drawer's grey background, the Filtering expansion panel's open state, the tri-state filter checkboxes, and the removable filter-value chips. They should all look and behave exactly as before on the new version, in step with the rest of the client.

This component builds its UI by hand with RenderTreeBuilder. It opens a Mini drawer anchored at the end and styles it with Colors.Grey.Lighten3. Inside, a MudExpansionPanel titled "Filtering" is bound through IsExpanded and IsExpandedChanged. Each boolean filter is a MudCheckBox<bool?> bound through Checked and CheckedChanged with TriState on. Each selected filter value is a non-generic MudChip whose OnClose callback is typed EventCallback<MudChip> and calls RemoveFilterValue.

The newer MudBlazor release renames or reshapes all of these. The grey palette is now spelled Gray. The expansion panel's state parameter is now Expanded with ExpandedChanged. The checkbox binds through Value and ValueChanged like other inputs. MudChip now takes a type parameter.

Parameters set through AddAttribute with string names are not checked by the compiler. An old name like "IsExpanded" or "Checked" would compile but fail when rendered, since the component no longer has a parameter by that name. So the string names need as much care as the type errors.

For the chips I'm using MudChip<string>, and the OnClose callback factory has to use the same closed type or the delegate won't match. The chip's value type hardly matters here, because I never set a Value. The text comes from Convert.ToString(value).Titleize(), and the close handler captures key and value from the loop. string is the simplest choice and matches the other forms and dialogs being migrated at the same time.

The Colors.Gray rename is only a spelling change and should give the same Lighten3 shade. I'm keeping the sequence numbers as they are, because only the attribute names and generic arguments change.

Across the client I also need to carry the same renames into other places. These include the NucleusForm and BatchRequest expansion panels, the dialog's MudList and MudListItem (which become generic, with Clickable false replaced by ReadOnly), and message boxes, where Show becomes ShowAsync. The non-MudBlazor renames in those files, such as BillingType.Fixed and Permissions.AccessAll, belong to the same change set but don't touch this component. Any other hand-built MudChip, MudList or checkbox elsewhere probably needs a look too.

A bUnit render test should check four things. Toggling the Filtering panel updates _isFilteringExpanded. Clicking a tri-state checkbox calls FilterValueChanged with null, true and false in turn. Closing a chip removes that value from the filter. Rendering raises no unknown-parameter exception.